The composition members of `EingabeArt` are being renamed to `KompositionBeginn`, `KompositionFortschritt` and `KompositionEnde`. The old names `KompositionNeu`, `KompositionAendert` and `KompositionEndet` go away. The test helper on `HeadlessFenster` still uses the old names, so it no longer compiles and can't drive IME composition in tests. It has to send the same three-step sequence under the new names, and its documentation and comments need to match, so that headless tests of text composition keep working.

`Komponiere` in `HeadlessFenster` sends an opening composition event with empty text and cursor -1 the first time it is called, then a text event carrying the given text and cursor. The `_komponiert` flag stops the opening event from being repeated on later calls. `BeendeKomposition` clears the flag and sends the end event with the result and cursor -1. It sends that event even if no composition was open. All of this refers to `EingabeArt.KompositionNeu`, `KompositionAendert` and `KompositionEndet`. The enum now defines only `KompositionBeginn`, `KompositionFortschritt` and `KompositionEnde`, so those references no longer resolve.

The fix is a straight rename. The old names map one to one onto the new ones, so the helper's behaviour stays the same. That covers the empty opening event, the flag handling and the end event without a prior start. I also need to fix the `see cref` targets in the XML docs, because stale crefs only produce warnings and would otherwise be left behind. The same goes for the plain-text mentions in the inline comments. I'm not adding compatibility aliases to the enum. It is a byte enum listed in order, and duplicate members would blur what `EingabeVerwaltung` switches on.

The rest of the codebase probably still uses the old names in places: `EingabeVerwaltung`'s composition handling, host backends that translate platform IME messages, and tests that compare event kinds. These all need a search. The existing composition tests should pin down the order of events. The first `Komponiere` should produce Beginn and then Fortschritt. A second one should produce only Fortschritt. `BeendeKomposition` should produce Ende with the result text. A `Komponiere` after that should open again with Beginn.